When the program hits a fatal error, panicExit.WithMessage reports it, shows a message box and then calls Application.Restart before exiting. If the error happens during startup, the program relaunches, fails again and loops without end. It also makes command-line and automated runs impossible to end cleanly. A fatal error should report, inform the user, and then simply end the process with a failure exit code.

Right now WithMessage builds a random ID, sends the report through dbinterface.sendErrorMessage, sleeps 2 seconds, shows an OK message box, may sleep again after an upload, then calls Application.Restart() and Environment.Exit(1). The code itself carries a warning that this causes a restart loop on start. Any failure that repeats on every launch, such as a bad argument or an unreadable input file, spawns a new process each time. The new test harness calls Program.Run in-process, and there a restart would launch a fresh copy of the application under the test runner. I could try to detect a startup failure and only skip the restart then, but no restart is ever correct for a fatal error, so the simplest fix is to drop it.

I keep Environment.Exit(1) so callers still see a failure code. I also update the summary and inline comments that still talk about restarting, and leave the reporting and the sleeps alone. A test should pin down that reaching this path ends the run with exit code 1 and that no second instance starts. That is probably easiest to check from a separate process, because Exit would also kill the test host.